The product is now called Altrix, but the edit-command handler still lives under the old Zennolin namespaces and references ZennolinUI. The clipboard command code should sit in the Altrix namespaces and use the renamed UI entry point, so the commands library builds consistently with the rest of the renamed code.

Today this edit-operation command imports Obvobex.Zennolin.Core.Commands, Obvobex.Zennolin.Core and Obvobex.Zennolin.Common.Utilities. It declares itself in Obvobex.Zennolin.Common.Commands. To route clipboard actions it reads ZennolinUI.Shell.ActiveView as an IClipboardHandler and falls back to DefaultHandler. The product is being renamed Altrix across the commands code, including EntityView-based, print, help, script and exit commands. So this file has to move with them: the using directives, the namespace declaration and the shell accessor become their Altrix equivalents. Otherwise it would no longer resolve its dependencies or share a namespace with its sibling commands.

I am keeping this a pure rename. The active-view-or-default choice, the case-insensitive switch on action.ToLower() and the silent ignore of unknown actions stay exactly as they are. I could add a compatibility alias for the old namespace, but that would only hide stragglers. It is better to let the compiler flag any remaining Zennolin references in the files I have not touched, and I still need to sweep the project for those. A test should pin down behaviour. When the active view implements IClipboardHandler it receives the action. Otherwise DefaultHandler receives it. Mixed-case action names still match.